In the PlusSGrupWNP form, the private delegates behind the four update events (for P_Modyfikacja, v_minilo, v_juz_jest and vOK) have names like @csz, @cta, @ctb and @ctc. Those names say nothing about which field they serve. That makes the setters, the event accessors and the register/unregister handler lists hard to read, and a mix-up is easy to miss when someone edits them. I want each of these delegates to be named after the field it notifies, consistent with the other forms getting the same treatment. Behaviour must not change, and the public eventUpdate_* events must stay as they are.

Each tracked field in this form has a setter that compares the new value with the old one, stores it, sets the matching isDirty_ flag and then invokes a private EventHandler if one is attached. vOK is slightly different because it compares and stores through Language.ZeroStr with format_vOK. Each field also exposes a public eventUpdate_* event whose add and remove accessors are marked MethodImplOptions.Synchronized and combine into or detach from that same private delegate. RegisterUpdateHandlers attaches BindControls directly to those private delegates, and UnregisterUpdateHandlers detaches them.

The trouble is that nothing ties @csz to P_Modyfikacja, @cta to v_minilo, @ctb to v_juz_jest or @ctc to vOK except reading the setter that invokes each one or the event accessor that wraps it. The comment in RegisterUpdateHandlers asks that its list stay identical to UnregisterUpdateHandlers. With these names, checking that means mapping four meaningless tokens in my head. It is unclear why the fields were named this way. The @ prefix is not needed for any of them, since none is a keyword.

My plan is to rename each delegate to handlerUpdate_ followed by the exact field suffix: handlerUpdate_P_Modyfikacja, handlerUpdate_v_minilo, handlerUpdate_v_juz_jest and handlerUpdate_vOK. The other forms being cleaned up alongside this one use the same pattern, for example SlownikPodgrupKRST, P_F8_Konta_MPK and PlusSKRST. Following it keeps the forms uniform. I will keep the casing of each suffix identical to its field, so P_Modyfikacja stays capitalised as it is here.

The code suggests a bigger alternative: collapse each explicit event and its backing delegate into a field-like event. I am not doing that. RegisterUpdateHandlers and UnregisterUpdateHandlers subscribe to the private delegates directly rather than through the events, so that would be a wider edit. It would also replace the Synchronized accessors with compiler-generated ones, which changes how concurrent subscription is guarded. Those are behavioural questions that a readability change should not open. A pure rename keeps every invocation, null check and accessor body the same. The public event names stay untouched, so outside subscribers are unaffected.

The rename has to reach every use in this file: the four field declarations, the invoke sites in the four setters, the add and remove bodies of the four events, and both handler lists. The other entries in those lists stay exactly as they are. These are v_GrpWNP.eventUpdate_SySlownik wired to Update_v_GrpWNP, v_NaWNP.eventUpdate_nazwa_1, v_Opis.eventUpdate_S_Opis, and the two tableAMSGrpWNPLink9 events wired to BindControls. The fields are private, so the compiler will catch any missed reference inside the class. The one thing it cannot catch is lookup by name through reflection, and that probably does not exist but still needs a look across the project.

A test should pin down that behaviour is unchanged. Setting each of the four properties to a different value should raise its eventUpdate_* event exactly once. Setting the same value again should raise nothing. For vOK, a value that ZeroStr normalises to the stored string should also raise nothing. After RegisterUpdateHandlers, changing any of the four fields should trigger BindControls. After UnregisterUpdateHandlers, it should not. That last check confirms the two lists still pair up after the rename.